A pending order draft is kept in pp0.tmp, with header values on the second line separated by '|'. If the buyer name or the observations contain a '|' or a line break, the draft breaks when it is read back. The text is split into extra fields or pushed onto a line that is taken as an item. Also, a new header field whose name is part of an existing field name is never saved. Buyer and observations text must come back exactly as typed, including '|', line breaks and '%', and every header field must be stored.

Today the header lookup runs `da.ColunaCabecalho.IndexOf(Campo)` on the raw joined string of names. That gives a character position, not a field position, and it matches substrings. The existing comment admits the problem: when a name is only part of another name, the lookup counts it as present, no exact match follows, and the file is left unchanged. The field is silently dropped. Values are a second problem. `Valor` is appended to `DadosCabecalho`, or put into its slot, exactly as given. A '|' inside the buyer name adds a field and shifts every later value out of line with its name. A CR or LF ends the second line early, and the rest is read as an item line.

For the lookup, I split `ColunaCabecalho` with the existing `SepararRegistros` and use `Array.IndexOf` on whole names. `IndexCampo` then means a field index, which is what the rewrite loop compares `i` against. I still need to check the rest of that else branch. Any code that recomputes the index, or treats it as a character offset, has to agree with the new meaning.

For values, I choose percent-style escaping over stripping or replacing the characters, because the user's text has to come back intact. The class comment should say that in header values '%', '|', CR and LF are written as %25, %7C, %0D and %0A. Order matters in both directions. When encoding, '%' goes first so the escapes I add are not escaped again. When decoding, %25 goes last so a literal "%7C" typed by the user survives. A null value passes through unchanged. Decoding only has to handle strings produced by the split, which are never null. I apply encoding at both write sites: appending a new field and replacing an existing one. That way every header value is stored the same way. Numeric fields contain none of these characters, so they stay byte-identical and `int.Parse` and `float.Parse` are unaffected. I therefore decode only the free-text fields, "comprador" and "obs". The class doc comment has to describe the new format.

One edge case: a draft written before this change whose text already contains a literal "%7C" or "%25" would now be decoded. That seems rare enough to accept. Drafts that were already broken by a raw '|' stay broken.

A test should set `Comprador` to a value containing '|' and `Observacoes` to a value with CRLF and a '%'. It then adds one item and reloads with `CarregarDadosPedido`. It should assert that both strings and `IDCliente` round-trip exactly and that `CarregarDadosItens` returns a single item, which proves no stray line became an item. A case where one field name is a prefix of another would also be worth pinning.